Jobs started through the job system wait a frame before their first step, unlike ordinary coroutines, so callers work around the delay. One example is the plasma gun's stop-ball job, which has to be handed a snapshot of its state. A job's first step should run at once, as a coroutine's does. Completion should still be reported only after the caller has subscribed. Callers could then drop their workarounds.

PlasmagunStopBallLoop starts StopBallLoopCo with copies of mIsRay, mPlasmagunBall and mPlasmagunBallAndRay. It does this because the job's first step runs a frame after make returns, and by then a ray may have been started. With the job change, Run no longer yields first, so the body up to its first yield runs inside make. That part is StopJob(mGrowBallJobId), the mIsRay branch and the trail shutdown. The snapshot is redundant, so the coroutine can read the fields directly and its parameters can go. I keep the note that this job is started with false as the last flag, but drop the explanation about running a frame later, since it will no longer be true.

One edge case needs a look. In the ball branch, the pool destroy comes after WaitForSeconds(0.2f) and a yield return null. If it reads mPlasmagunBall at that point, a ball assigned during the wait would be the one destroyed. I should check whether a new ball can be assigned in that window, or capture the ball in a local before the first yield. The growth job is stopped synchronously now, which is what the comment about pooling wants. For tests, most of the job tests' step counts rise by one, and kill order shifts for jobs that kill during their first step. A game test should pin down that stopping the ball and then starting a ray in the same frame leaves the ray alive and pools only the old ball.